When a stock is picked from the stock list, its lookup brings back the price unit twice and none of the stock's own units (first, second and third). Whatever uses the selected item cannot offer or check the stock's alternative units. The lookup should return them.

Right now the lookup for the current grid row asks for Fiyat_Birimi twice, once after Stok_Adi and again at the end of the column list. Birim1, Birim2 and Birim3 are never read. The repeated column adds nothing. When the result is filled into a table, the second copy probably just becomes an oddly named extra column. I will keep Fiyat_Birimi once in its place and put the three unit columns in the slot the duplicate held. The company and stock code stay as parameters.

Code that reads this result by column position past Satis_Fiyati4 will now get Birim1 where it used to get the repeated price unit, so that reading still needs a look. Reading by name is unaffected. Birim2 and Birim3 can be empty or NULL for many stocks, and consumers must handle DBNull. Older rows may also have an empty Birim1. The quick stock card and Excel import now set it from Fiyat_Birimi, but rows created before that may not have it. A test should check that a stock with three units returns all three, alongside a single Fiyat_Birimi, and that a stock with only one unit returns nulls for the others without failing.